SceneBotController's teardown paths call an unclear alias, JPPEAOMGOFO, on weaponFeedback and animationDriver. That alias is a redundant wrapper on BotBehaviour that only forwards to Release. The alias should go away, and every caller should express the release intent directly and readably.

In three places SceneBotController checks weaponFeedback and animationDriver for null and calls JPPEAOMGOFO on each, then does CancelInvoke("CALDOHKBAHN"). On BotBehaviour, JPPEAOMGOFO just calls Release, the same as Despawn does. The name says nothing about what it does, so anyone reading these teardown blocks has to go look it up. I am dropping the alias from BotBehaviour and calling Release directly at all three sites. I am not switching them to Despawn, because Despawn suggests removing the bot, and these calls only want the components to let go of their state. Release is the real operation, so calling it keeps the behavior identical.

The null guards and the CancelInvoke calls stay as they are. Once the alias is gone, anything else in the project that still calls JPPEAOMGOFO will fail to compile, so I still need to search for other callers. A test should confirm that each teardown path still releases both components when they are present and skips them when they are null.